Some code needs to create `HelperQty` while also passing the type of the class doing the creating, ahead of the usual business item, properties, connection, item code and optional WMS line number. No constructor accepts that argument order today, so those calls do not compile. They should work, and the helper should behave exactly as it does now.

Today `HelperQty` has one public constructor. It takes the business item, its properties, the WMS connection, the item code, an optional `wmsLineNum` that defaults to -1, an optional `listSU` that defaults to null, and further optional parameters. Callers that name their calling type have nowhere to put that argument. I could add an optional `Type` at the end of the existing constructor, but those call sites pass it first. Reordering the existing parameters would break every current caller. So I'll add a second constructor with `Type caller` in front and delegate straight to the existing one with `: this(...)`. The helper doesn't use the caller for anything, and all setup stays in one place.

The new constructor passes only value, props, conn, itemCode and wmsLineNum. The license plate list and the other optional arguments keep their defaults. Anyone needing them still calls the existing constructor.

Overload resolution should stay unambiguous, because the parameter types differ position by position. I'll still check the calls that pass null in the first argument.

A test should pin down that both constructors, given the same arguments, produce identical quantities.